Several state fields exist only so tests can read them. Examples are VoiceManager's last played URL, InputManager's pressed buttons, EquipSelectPanel's target panel and EventTrigger's selected flag. Nothing in the game reads them. They should go away, and the chat voice test should still check that clicking a voice cell plays the right clip.

Today the chat test clicks the voice button on the other player's cell, then asserts that VoiceManager.playingURL equals "voice/1.amr". VoiceManager keeps that property, plus the stored login info and server tag, only to be inspected. The only real effect of AudioToolsPlayOnlineAudio is the Debug.Log line "Voice play " + url. Once the property goes, the test has to watch that log. I subscribe to Player.Logged with an Action<LogType, string> that collects the text into a List<string>, and I unsubscribe right after the click. That keeps the handler from leaking into later tests. Then I assert that the list contains "Voice play voice/1.amr", which matches the concatenated message exactly.

Bringing in the System namespace for Action makes Object ambiguous between System.Object and UnityEngine.Object. So the existing Object.Destroy(go) call has to be written as UnityEngine.Object.Destroy. The other test files that read the removed state need a look too. The bag test now checks that EquipSelectPanel is open, and the HUD touch test, which relies on GetButton, goes away.